Animals fleeing a threat don't run far. The flee point is meant to lie 55 to 100 units away, mostly along the aggressor's facing with some sideways spread. Right now the forward part ends up only about one unit long, so the flee target lands almost beside the animal.

When the agent gets within distanceToTarget of its destination, the flee logic picks a new point. It takes agressors[0]'s forward vector and adds right times Random.Range(-0.3f, 0.3f) times dist. Multiplication binds tighter than addition, so only the sideways term is scaled by dist. The forward component stays unit length, and the sideways part can reach up to 30 units. That gives a flee direction that is mostly lateral and short, not a point 55 to 100 away along the threat's facing. The comment describing the intent is also misleading.

The fix is to group forward plus the small sideways offset, then scale the whole sum by dist. Rescaling only the forward term would work too, but parenthesising matches the comment's intent and keeps the ratio between the two components fixed. The result is then offset by transform.position and passed to NavMesh.SamplePosition with radius dist. That call is unchanged, but a far point may now fall off the navmesh more often. I should probably check what happens to hit when sampling fails. A test should check that the distance from the animal to the flee point before sampling lies roughly between 55 and about 105, since the sideways offset adds a little length.